The form that loads a pre-entry record casts `(string)STAT[n]` at every check of the status codes in `STAT`, and again for every `Length` and `Substring` call on the result text. `STAT` is already a string array, so these casts add noise to a long chain of nearly identical branches, and the result-text lines are hard to read. The same kind of redundant cast appears where the query screens set `Parameter` before opening the input form. The code should read cleanly, with the same titles, operation-type text and button states as today.

Today the method fills `STAT` from `(string[])ret[1]` when `ret[0]` is 0. It then branches on `STAT[0]` to set `textBoxtOperType.Text` ("新增", "修改", "变更"). It uses `STAT[1]` ("Y", "T", "Z") to pick the temporary, rejected or stored path, and `STAT[2]` to choose the title and the `setBtnStatus` string. Many branches also cut `STAT[3]` to 30 characters for the title. Every one of these reads goes through `(string)`, and the result-text expression repeats it three times per line.

The cast is only redundant if `STAT` is declared `string[]`, so I have to check the declaration before touching anything. The assignment alone doesn't prove it: a `string[]` can be stored in an `object[]` variable through array covariance. If `STAT` were `object[]`, dropping the cast in `STAT[1] == "Y"` would quietly turn string equality into reference comparison, with only a compiler warning. The `STAT[3].Length` calls give a second check here, because they won't compile on `object`. Once the declaration is confirmed as `string[]`, each comparison binds to the string `==` operator exactly as before.

I'm only removing the casts. I'm not restructuring the branches into a switch or pulling the repeated truncation into a helper, even though the repetition invites that. Several `STAT[2]` checks are separate `if`s rather than `else if`s, and the "G" checks under "Z" also depend on `Parameter[1]`. Reshaping that control flow is a different change with its own risk. Keeping this purely mechanical means I can review it by eye: every line should differ only by the missing cast. The comments about truncation and about `Parameter[1]` stay as they are.

The edge cases are unchanged, and I don't want to hide that. If `ret[0]` isn't 0, `STAT` keeps whatever value it had before the assignment, and indexing it behaves as it does today. A null `STAT[3]` still throws on `.Length`, as it did with the cast. The 30-character cut uses the same `> 30` test and `Substring(0, 30)`. A string of exactly 30 characters is kept whole, and a longer one loses everything after character 30.

The query screens that open this form do the same thing with `((object[])evnt.Parameter)[0]`. `Parameter` is probably already typed `object[]`, since this form indexes `Parameter[1]` directly, so those casts can go too, once the declaration on the event-args type is confirmed. I'll search for other `(string)STAT[` and `((object[])...Parameter)` uses across the project so the cleanup is consistent and no stray cast is left behind.

A test, or a careful manual pass, should load records in each status combination and check that the behaviour is unchanged. It should cover each `STAT[0]` value and its operation-type text. It should cover the "Y", "T" and "Z" paths with their `STAT[2]` variants, checking each title and button set. It should include "G" with and without `Parameter[1]`. It should also use a result text longer than 30 characters, one of exactly 30, and a shorter one, to pin down the truncation in the title.